The auditing enums are hard to work with. Each accounts-receivable/payable bill module names the same audit states, message types and verification results differently, and this gather-add bill module uses cryptic abbreviations such as TB, KH, NA, DSH, SPZ and ISH. I want this module moved onto the one shared, descriptive set of names that the other bill modules are also adopting. Save and post must behave exactly as they do now: the same statuses block, rewrite or pass through, and the same messages come back. Nobody should have to decode the names to follow the approval flow.

This module's save path starts a non-initial bill with IfAuditStatus.TB. It queries the stored status, rewrites TB or KH to NA and carries any other status through. It refuses to save when the status is DSH or SPZ, or when it is ISH. After verification it returns MsgType.Error on an error. On AuditingResult.EstablishGroup it returns BillHandleState.OK with MsgType.Svaex and the verifier's message in MetaData. On Default or AuditPMW it writes TB back in a new context. The post path applies the same rewrite. It refuses only DSH and SPZ, skips verification for ISH, and records the log with BillOperationType.PASS. The logic is sound. The problem is that the sibling modules (PayAddBill, PaymentBill, GatheringBill) spell these same members in their own ways, and all of them are converging on one vocabulary.

The fix is a rename at every use site, mapped one to one. TB becomes NoNeedAudit, KH becomes TurnDown, NA becomes OriginalDraft, DSH becomes Auditing, SPZ becomes WaitAudit and ISH becomes AuditedPass. For messages, Error becomes WithError, Svaex becomes WithAuditConfirm and OK becomes WithOk. BillHandleState.OK becomes Success. EstablishGroup becomes WithAuditConfirm, Default becomes NotSet and AuditPMW becomes NotMatchConditions. I match the mapping to what the other modules use: the reset pair is NoNeedAudit/TurnDown to OriginalDraft, the blocking pair is Auditing/WaitAudit, and the approved state is AuditedPass. Names already in the shared form stay as they are, namely BillHandleState.Error and AuditingResult.Error. I could add module-local aliases or keep the old members marked obsolete, but that leaves two spellings for one state, which is the very thing the cleanup is meant to end.

Two spots need more than a rename. The reference to BillOperationLog.BillOperationType could become ambiguous with the other namespaces imported here, probably because TelriDor.Web.Models.Auditing now exposes something by that name too. A using alias pins it to the logger's type, and the member becomes Pass. In the posting procedure's catch block, ErrorType.BusinessExceptions becomes ErrorType.PassError. I need to confirm that PassError is still handled as the business error the comment describes, so that callers still roll back and return a result rather than crash.

The main risk is the underlying integer values. IfAudit is written to the store and read back through QueryBillStatus. So each renamed member must keep the numeric value of the member it replaces, otherwise stored bills would be misread. I need to check the enum definitions for this rather than assume it. MsgType and BillHandleState values probably reach the front end too, so the same check applies to them. The comments in this file still mention TB, KH, DSH, SPZ and ISH. I can update them or leave them, but they should at least map unambiguously to the new names.

Nothing else in this file's behaviour changes. The early returns still happen before any transaction opens. The commit inside the WithAuditConfirm branch of post stays. The NoNeedAudit update in post still uses the open transaction, while the one in save still uses a fresh context after the commit. Other callers of these enums, in modules not covered here, have to be moved in the same sweep, or the build breaks on the removed names.

Tests should pin down the save outcome for each stored status. NoNeedAudit and TurnDown are saved as OriginalDraft. Auditing and WaitAudit return WithError with the "正在审核" message. AuditedPass returns WithError with the "已经审核通过" message. An initial bill keeps NoNeedAudit. On post, AuditedPass succeeds without verification and Auditing/WaitAudit are refused. The tests should also cover the verifier outcomes: WithAuditConfirm yields Success with MetaData, and NotSet or NotMatchConditions writes NoNeedAudit. A round trip through the store should confirm that existing rows still decode to the intended states.